The temp-file cleanup code is hard to follow because its local variables have meaningless names. The same name stands for the configured temp path in one method and for each expired entry in another. Two plain numbered names hold the folder depth and the count of entries in a folder. Those two values decide which folders get deleted, so a reviewer has to trace each one back to see what it means. I want descriptive names in these routines, in line with the readability cleanup across this namespace. Nothing about what gets deleted, logged or kept should change.

The parameterless CleanupOrphanedFiles reads WAConfigHelper.GetTempDirectoryPath() into a local called text. It lowercases the path and checks it for "webaccesstemp" or "webaccess\\temp". If neither is there, it logs a Critical message and returns. Otherwise it hands the path to the private overload. That overload walks the tree breadth-first using a queue of Pair objects. First holds a folder path, read into another local called text. Second holds its depth, read into num. A counter, num2, goes up once for every FileSystemInfo in the folder. Subdirectories are queued at num + 1. The final check removes a directory only when num > 1, num2 == 0 and its last write is older than tempFileExpirationMinutes. The expiry pass then loops over deleteAttempt.Keys with yet another text. It deletes a directory recursively or a file. It drops the entry from tempPaths either when a delete was tried or when the recorded seconds exceed tempFileExpirationMinutes * 60 * 3.

The problem is readability only. The name text means three different things in three scopes, and num and num2 say nothing about their role in the deletion rule. The depth > 1 rule and the empty-folder rule are exactly what a reviewer needs to check, so the names should carry that meaning. I'll use tempDirectoryPath for the configured root, folderPath and depth for the two Pair fields, itemCount for the counter, and path for the expiry loop variable.

I'm deliberately keeping this to renames. The code invites bigger changes. The untyped Pair with casts could become a typed tuple, and the queue walk could be split into helpers. Either would mix behavior risk into what is meant to be a no-op, and it would make the change harder to review alongside the parallel renames in this namespace. Those touch the CPU usage calculation, the privilege lookup, the cancellation check, the template conflict handling and the numeric field formatting.

A few details need care. itemCount has to keep incrementing at the very top of the foreach, before the persistent-storage sleep and the other checks. That way it means exactly what num2 meant: every entry enumerated in the folder. The name describes that, and I am not changing when it increments. The new name path must not clash with any other local, parameter or field in that method, so I still need to check the whole method body. It does not conflict with the System.IO.Path type, because C# is case-sensitive. Likewise, depth and folderPath must not shadow anything else in the overload's scope. The log strings, the guard's substrings and the comparison operators stay character-for-character the same.

There is nothing else to change. These are method-local names, so no callers or signatures are affected. The public CleanupOrphanedFiles and the private CleanupOrphanedFiles(string) keep their shapes. I'll check that the project still compiles cleanly, since a missed occurrence would be a build error rather than a silent change.

Any test should pin the behavior that must not move. A configured path without either marker is skipped and logs. Only empty folders at depth 2 or deeper that are past the expiry window are removed, while the root and its direct children remain. An expiry entry leaves tempPaths after a delete attempt, or once it is more than three expiry windows overdue. Existing tests for the temp file cleanup, if any, should pass unchanged.